Several identifiers in the codebase are misspelled. The XML document fields are named "Xlm" instead of "Xml" in the house controller and the text manager. A tutorial node constant is spelled "nodeFisrt". A language-compatibility dictionary name contains a non-Latin look-alike letter. These typos make the code harder to search, read and maintain, so they should be corrected without changing any behaviour.

In HouseController, the private XmlDocument field that holds the parsed "upgrades" resource is called upgradeXlm. It is created, loaded and queried for the "upgrades" root under that name. The constant holding "build/worker_upgrade_list" is called nodeFisrt, and the first-pass tutorial branch assigns it to dialog.stateLeftCharacter.phrase. In XmlManager, textsXlm has the same typo. Worse, languageСompatibility starts its second word with what looks like a Cyrillic "С". Typing the name with a Latin C would not find it, so plain-text search and refactoring tools miss it.

All of these are private fields or constants. I can rename every declaration and every use within its own file without touching any public surface. The constant's string value stays "build/worker_upgrade_list", so tutorial lookups do not change. I will rename rather than add aliases, because nothing outside these classes can refer to private names. I should still grep the project for any leftover "Xlm", "Fisrt" or non-ASCII identifiers, since other files may carry the same typos. No new test is really needed. A successful build, plus the existing loading and tutorial paths behaving the same, is what shows the rename is purely cosmetic.